The checkbox cell editor in the grid does not reliably follow its cell. A cell loaded as "True" can show as unchecked, and the text stored back can differ from what the user sees. Loading and storing should go through the grid's own checkbox, so that its image and state always match the cell.

Today both loadTLVText and setTLVText cast the embedded control cb to the plain CheckBox and read or write Checked through that type. The object is our own GallavoCheckBox, which tracks its state in an ImageIndex and a checked-state mode. Probably it declares its own Checked that hides the base property. CheckBox.Checked is not virtual, so a call through the base type skips that logic. Loading then sets the framework flag but not the image, and storing reads a value that may not match what is drawn.

Since the base property cannot be overridden, the direct fix is to cast to GallavoCheckBox in both methods. The parsing rule stays the same: only the exact text "True" checks the box, and the stored text is "True" or "False". OnCreateControl also has to stop resetting a state that was loaded before the control existed. A test should load "True" before the form is shown and see a checked box. It should check that "true" or "1" load as unchecked, and that a toggle followed by a store writes the matching text.